Indexed and GIF output needs every pixel mapped to an entry of a fixed palette, but the shared color cache base mapper has no way to do that yet. It holds fields for the palette and for the last lookup and can release them, and that is all. It needs to return the closest palette entry for any RGB value, deterministically when two entries are equally close. Rendered pages contain long runs of the same color, so repeated lookups must also stay cheap.

Today ColorCacheBase derives from ColorMapper and declares paletteEntries, lastColor and lastIndex. Its Release only clears paletteEntries. Nothing fills those fields, and it does not override the abstract Map. In Initialize I will pack each entry of the Colors array into a uint as 0xRRGGBB, so the search loop reads one flat array instead of RgbColor structs. Map goes to a brute-force nearest search that uses squared Euclidean RGB distance. A linear scan is simple and exact, and palettes here are probably no larger than 256 entries. A tree or lookup table could come later if profiling asks for it. The comparison is strictly less-than, so the lowest index wins a tie. The loop also stops once it finds distance 0, which is an exact match.

For runs of one color I keep a one-entry cache: if the packed input equals lastColor, return lastIndex. A real color packs into at most 24 bits, so Initialize sets lastColor to uint.MaxValue and no input can match it after a reset. That also stops a stale index surviving a palette change. Tests should pin down an exact match, a midpoint tie that resolves to the first entry, and a repeated color that gives the same answer. They should also check that calling Initialize again with new Colors does not return the old cached index.